Several catch blocks in the AgentWatchDog ServiceBus code name their exception variables with odd numbered suffixes such as ex2 and ex6. These names carry no meaning and make the handlers harder to read. They should use the usual name, with no change in behavior or logging.

In the EdgeServer lookup, the handler for the HTTP failure names its exception ex and logs ex.Response.ReasonPhrase. The general Exception handler below it names its variable ex2 and logs ex2.Message before rethrowing. The suffix looks like it avoids a clash, but each catch variable is scoped to its own block. That means ex can be reused without conflict. I'll rename ex2 to ex here, and do the same in the hosting code, where ex6 and ex2 appear in the WCF start and stop handlers.

This is a pure rename. The message text, the throw, and the ?.ToString() and string.Format calls all stay as they are. The one thing to check is that no catch is nested inside another that already declares ex, because the compiler would reject that. The blocks involved here are siblings, not nested. The build is the real test, and the log output should be byte-for-byte unchanged.